The transmittal reference on an engineering document is broken. For a document with no transmittal it cannot be read, because it goes through the linked transmittal. Setting it to another transmittal also rewrites the linked transmittal's own key instead of moving the document. Reading and relinking should both work.

Right now the document business object builds its transmittal relation handler around a Ref<int?> whose getter reads Entity.TTransmittal.ID and whose setter writes Entity.TTransmittal.ID. That causes two problems. When no transmittal is linked, TTransmittal is probably null, so reading the ID fails instead of giving null. When a caller sets the ID to relink, the code changes the key of the transmittal that is already loaded, and the document's TransmittalID stays put. The existing comment already warns that the reference depends on TTransmittal being loaded. The fix is to point the getter and setter at Entity.TransmittalID itself. That foreign key is the field that should change when relinking, and it is nullable like the Ref, so I can pass it straight through with no .Value unwrap.

The existing JobTests test, which reads the transmittal number and ID of a linked document, should keep passing. I'll extend it with three checks. A new document with no transmittal gives a null ID. After I set a listed document's ID to a second transmittal and save, Save returns no errors. Reloading the document shows TransmittalID set to the new transmittal's ID.